Sorting the list by depth or pressure gives an unreliable order whenever some entries have a NaN value. A NaN currently counts as equal to every number, so the comparison is inconsistent: results vary with the starting order, and the sort may even fail. The wanted behaviour is a consistent total order in which NaN entries sort before every real number when ascending. Descending should still reverse the ascending order exactly.

The sort builds `cmpFloat` from two relational tests: -1 if x < y, 1 if x > y, else 0. Both tests are false when either side is NaN, so a NaN compares equal to every value. That breaks transitivity. With NaN, 1 and 2, NaN equals 1 and NaN equals 2, yet 1 is less than 2. An in-place List sort fed such a comparer can produce an order that depends on the input arrangement, and it may throw. This happens on both sort keys, `Depth` and `Pressure`, because both pass through the same `getCompVal` into `cmpFloat`.

The fix is to compute the ascending result with float.CompareTo. It defines a total order: NaN is less than every number and equal to another NaN. I am keeping the existing negation for descending, so NaN entries end up last in that direction, and I am updating the comment to match. Writing my own NaN checks before the relational tests would do the same job with more code. A small edge case: CompareTo returns -1, 0 or 1 for floats, so negating it is safe. If it ever returned int.MinValue, negation would be a problem, but it does not. Tests should sort lists that mix NaN and numbers on both properties and both directions. They should check that NaNs come first when ascending and last when descending, and that the result does not depend on the input order.